The gold tab in the buy panel comes up empty. The shop's pay response is parsed, but its offers are never kept anywhere the tab can read them. As a result, players see no gold items to buy. The tab should list the shop's offers with their names and prices.

In the handler that reads rootNode["pay"], each entry is copied into a fresh FPPayItem through ObjectUtils.copyValues and logged, and its symbol is forced to "$". After that the dto is simply dropped. The code then calls refreshList on the FPBuyGodsRefresh component under BuyGolds, but nothing holds the parsed items, so the list it builds is empty. I'll keep the items in a static FPanelData.PayItems. That matches how FPanelData already holds PayPalChipsItems and PayPalStonesItems. Passing the list into refreshList directly would also work, but that breaks the existing pattern.

The collection must be cleared before the loop. Otherwise a second response would pile duplicates onto the first. I'll add each dto after the symbol override so the stored items carry "$". FPBuyGodsRefresh probably needs to read PayItems and build FPBuyItemDr rows, and that still needs a look. The test should stop asserting the tab is empty. It should check that the first gold row shows its name and price, for example "10,000 chips" and "$0.99".